Two public methods on the static Analytics class have misspelled names: one for the return-from-background event and one for the rate-us prompt. The event strings they send are already correct, but callers have to type the misspellings, which is confusing and makes the API harder to search. Each method name should match the event it sends.

In the Analytics class, ResturnFromBackground sends "ReturnFromBackground" and Rateus sends "RateUs". Only the method identifiers are wrong. The sent strings and parameters are already correct, so renaming them to ReturnFromBackground and RateUs changes no behaviour. I don't want to add forwarding aliases under the old names. The class is static and the callers live inside the project, so updating every call site is cleaner than keeping the misspellings around.

Interface calls the background method from its pause handler, and ifcRate calls the rate method when the rate prompt opens. Both call sites must change in the same step, or the build breaks. I'll also tidy other unclear names in those files and in Record, such as onSwip, ManageUverveil and Record's th, since these are likewise renames with no effect on logic. A quick project-wide search for the old identifiers should confirm nothing else references them. A test only needs to pin down that the event names and parameter keys reaching Send stay exactly "ReturnFromBackground" and "RateUs" with "location".